The top row of the customer card screen (company name, tax office and tax ID fields, plus the "Επεξεργασία" and "Προσθήκη πελάτη" buttons) is too wide. The "Προσθήκη πελάτη" button ends at x = 1260, so in a host panel narrower than that its right side, or the whole button, gets cut off. Users then cannot see or click the add-customer action without widening the window. The row should be tightened so every field and both buttons fit in a noticeably narrower width. It should keep the same order, look and spacing pattern.

The designer code lays the header out with fixed pixel positions. The read-only company-name box epwnTextBox1 is 260 wide. tilLabel sits at x 385, tilTextBox1 at 488 with width 180, afmLabel at 680, and afmTextBox1 at 739 with width 150. editButton1 is at 905 with width 150 and addButton at 1070 with width 190. Nothing anchors or flows these controls, so the row's right edge is fixed at 1260. Any host narrower than that clips the add button, which is the one action a user most needs on this screen.

The cause is width the boxes don't need. The tax-office and tax-ID values are short: a tax ID is a fixed handful of digits, and tax office names are brief. A 180-wide or 150-wide box around them is mostly empty. The two buttons also have some slack around "Επεξεργασία" and "Προσθήκη πελάτη" at 12pt. So I'll trim widths instead of moving anything to a second line. The company box goes to 230, the tax-office box to 140, the tax-ID box to 120, the edit button to 140 and the add button to 180. Every control after a narrowed one shifts left to close the gap.

One option would be to wrap the row in a FlowLayoutPanel or TableLayoutPanel, or to anchor the buttons to the right. That would make the row adapt to any width, but it changes the designer structure. It also risks the custom textbox and button controls rendering differently, and it is a bigger change than a clipping fix needs. Keeping absolute positions keeps the change small and easy to check visually in the designer.

The spacing has to stay consistent, or the row will look off even if it fits. Each label keeps its current size, 103 for tilLabel and 59 for afmLabel, and its textbox starts exactly at the label's right edge. That puts tilLabel at 352 and tilTextBox1 at 455, and afmLabel at 605 and afmTextBox1 at 664. The buttons get roughly a ten-pixel gap after the previous control: editButton1 moves to 795 and addButton to 945. The row then ends at 1125. Vertical positions (17 for labels, 12 for textboxes, 10 for buttons) and all heights stay as they are. tilLabel's new x also depends on where epwnTextBox1 starts, so I should confirm in the designer that its new right edge doesn't overlap the label.

The risk is text truncation. The company box is read-only, so long company names will now cut off 30 pixels sooner. I need to check that a typical name still reads well. I should also check that "Προσθήκη πελάτη" still fits inside 180 and "Επεξεργασία" inside 140 at the 12pt Microsoft Sans Serif font. Those are the tightest squeezes. Tab order doesn't change because TabIndex values stay the same. Any code-behind that resizes or repositions these controls at runtime would undo this, so that still needs a look.

For tests, the card test already hosts the control in a 1400×700 form. A useful check is that addButton's right edge falls within a smaller bound than before, and that no two header controls overlap horizontally. I'd also confirm that building the card raises no message boxes, which the card test now asserts.